In the updater's ZIP extraction, the variable holding the combined size budget is named `total`, but it actually tracks how much of the budget is left after each entry is subtracted. Rename it so the name matches what it holds and the check reads clearly.

In the extraction loop, `total` starts at 512 MiB. Each entry is rejected if it is not in `expected`, is smaller than 1 byte, or is larger than `total`, and then its length is subtracted from `total`. So the value is the remaining combined budget, not a total. The comment above it already describes the two-200-MiB example in terms of what is left, and the inner comment says "fit the remaining budget." The name `total` invites a misreading: someone might think the comparison is against the full cap, or might "fix" the code by removing the subtraction. Renaming it to `remaining` makes the code match both comments.

This is a pure rename of a local variable. The starting value, the comparison `entry.Length > remaining`, and the decrement all keep the same logic, so behaviour is unchanged. No other code refers to this local. Existing tests on oversize or cumulative-overflow archives should pass as before. It is still worth keeping or adding a test where the first entries fit but a later entry exceeds what is left, so the cumulative check stays covered.